The scripted player that drives the app in tests can do a swipe only with one finger. It has no way to do a two-finger swipe, so camera gestures bound to two fingers cannot be exercised. The "show" output also does not say which materials a mesh renderer carries, so tests of the house viewer's walls and floors cannot read the applied materials from the screen dump. I want "swipe DX DY 2" to perform a two-finger swipe, and "show" to list each renderer's materials by name.

Today the "swipe" command splits its argument and always calls Gestures.Swipe with the two deltas. Any extra word is silently ignored, so "swipe 10 0 2" acts as a one-finger swipe. I'll keep the one-finger path as the default and branch only when a third token exists and equals "2". In that case it calls Gestures.Swipe2, which sits alongside Swipe in the gesture helper. I'm not adding a general finger count, because only two fingers matter for the viewer's camera, and a specific token keeps old scripts unchanged. Swipe2 itself still needs writing or checking in Gestures. It should probably mirror Swipe, but with two touches moving together.

In the description code that prints a suffix per component type, I'm adding a Renderer case after the UI image cases. It prints "[materials a, b]". It must read sharedMaterials, not materials, because reading .materials on a renderer makes instances, and then a plain "show" would change the very scene under test. A null slot prints "None". Since it's a type switch, a component that matches an earlier case never reaches this one, which is fine because renderers don't match those cases. Tests should pin down that a two-finger swipe moves the camera the way the viewer expects. They should also check that "show" on a surface such as Wall_A lists its material names in slot order without turning them into instances.